Calling the contracts report twice on the same instance with filtering enabled fails. The second call throws as soon as it reaches an order that the first call already stored. Each call should start clean and build the report without failing, so the report instance can be reused.

The method loops over `ordenes` and, when filtering is enabled, stores each order against its contract with `diccionario.Add(orden, contrato)`. `Dictionary.Add` throws on a duplicate key. `diccionario` outlives a single call, while `listaContratos` is created fresh each time. A second call with filtering therefore hits orders left over from the first call and fails on the first one it tries to add. The existing comment already admits this. The fix is to empty `diccionario` with `Clear()` just before the loop, so each call fills it from nothing and each order is stored once.

I could switch to the indexer or `TryAdd` instead. That would keep stale entries from earlier calls, mixing in orders that do not belong to the current query. Clearing keeps the dictionary in step with the current `ordenes`.

Other code may read `diccionario` between calls, so that still needs a look. A test should call the method twice with filtering on, check that it does not throw, and check that only the second call's orders remain.